The price-level deployer admin plugin has to work against the updated shared data-access and utility libraries. The `SelectTable` and `InsertRecord` calls in the helper that reads and writes price levels, shop schedules and article prices need to state their intent explicitly, instead of relying on whatever the library falls back to. The admin forms also need to find the extension helpers they use. The goal is that the plugin builds cleanly against the new libraries and keeps behaving as it does today. Loading, deploying and importing price levels should give the same results as before.

The helper has one pattern for reads. It builds an SQL string with `string.Format`, then calls `_dbAccess.SelectTable(_dbAlias, strSql, tableName)`. The table name is "pricelevels", "shops", "pricelevel_articles" or "shop_scheduling", and the result is a `DbDataTable`. Writes create a record and call `_dbAccess.InsertRecord(_dbAlias, 0, "Plugin.PricelevelDeployer.Admin", ref record)`. The caller then reads back `record.ID`. This happens when a new price level is created, when a row goes into `shop_pricelevel_schedules`, and when a new article price is stored. In the price import, the new id is written back into column 0 of the sheet, so a later import of the `_IMPORT` copy updates the row instead of adding a duplicate. That path depends on `InsertRecord` filling in the id.

With the updated libraries, both methods take one more boolean after the arguments we pass now. I still need to confirm in the library whether that argument is required or only has a default. In either case I don't want these calls to depend on an implicit value. The helper is only correct if the select and insert behaviour stays what it has been, so I will pass the flag explicitly at every call site. Every `SelectTable` call gets `false` and every `InsertRecord` call gets `true`. I expect those values to match the behaviour the plugin has always relied on. Before relying on them, I will check their exact meaning against the library's parameter documentation.

A wrapper or a private helper inside this class would remove the repetition. I am not doing that, because it would hide the flag from anyone reading a query. The call sites here are few and each is simple, so spelling the value out at each one is clearer. It also matches how the other files in the plugin will need to change.

The `using Valnotia.Utility.Extensions` line goes into this helper and into both admin forms. That is probably because extension methods they use now live in that namespace, or because the new overloads rely on something declared there. I will check what fails to resolve without it. There may be further plugin files that call `SelectTable` or `InsertRecord` and need the same treatment. I will search the project for every call rather than assume this file is the only one.

There are edge cases to keep. Both single-record lookups, by id and by code, return the first record only when the table is non-null and has rows. The article query returns null when nothing comes back. The shop scheduling and pricelevels tables are only added to the result list when non-null. None of these checks depend on the new flag, but if the flag changes how empty or failed selects are reported, these branches need another look. On inserts, the shop schedule insert sits inside a try/catch and logs through `Trace.Trc` with `record.ID`. If `true` did not populate the id as before, that trace would log a wrong id and the column-0 write-back in the price import would break silently.

A test should pin down a few things. Creating a deployed price level returns a non-zero `retValue.ID` and links the source price level to it. Adding a shop schedule gives a record with a valid id. A price import writes the new price id into column 0, and re-importing the `_IMPORT` copy updates the row instead of inserting it again. The lookup-by-id and lookup-by-code paths should return the same record they return today.